In the routine that offers the "GET THEM OUT" prompt, the local that holds the car the man is at has a name that doesn't describe it. Readers have to trace CarAt to learn what it means. Give it a name that says what it holds, with no change in behaviour.

The local is set from CarAt(me). The comment just below says this is the car the man is at, in it or on the track beside it. The name "buttoned" says none of that. It reads like a state flag, which makes the else-if that checks ToTell and then calls Tell harder to follow. I'm renaming it to carNow so it reads as the car he is at right now. The same kind of cleanup is going on in the neighbouring files, such as vaccine to ink, near18 to atDoor and bel to isBound.

This is a pure rename inside one method. The call order and the conditions stay the same: the Hero and AtControls branch first, then the carNow >= 0 check, ToTell(carNow) > 0, Press and Tell(carNow). I won't restructure the branch or add a helper, because that would put a behaviour change into what should be a cleanup. No test needs to change. Compiling, and checking that no other use of the old name is left in the method, is enough.